Keyboard scrolling in this panel is broken in two ways. When only the horizontal scroll bar is showing, the arrow and Page keys do not scroll at all, so wide content cannot be reached from the keyboard. When content scrolls both ways, scrolling along one axis throws away the position on the other: pressing Up or Down snaps the view back horizontally, and Left or Right does the same vertically. Keyboard scrolling should work whenever either scroll bar is visible, and each key should move only along its own axis, leaving the other position where it was.

Right now ProcessDialogKey does its own scrolling only when GetScrollState(2) is true, which the comment says means the vertical scroll bar is visible. If content is only wider than the panel, that check fails and every key goes straight to the base handling, so Left and Right never scroll a horizontal-only layout. The gate has to accept either scroll bar. I'll test the horizontal and vertical visibility states by name instead of the bare 2. These are probably the named scroll-state constants the base class already provides, but I still need to confirm that before I rely on them.

The second fault comes from the sign convention the comment already describes: AutoScrollPosition reads back negative offsets but is set with positive ones. Each branch flips the sign on the axis it changes but passes the other axis through as it was read. With the view scrolled 120 pixels right, X reads back as -120, and pressing Down sets X to -120 instead of 120. That probably clamps to the start, so the view jumps back to the left edge. Left and Right have the same fault with Y. The fix is to negate both coordinates in every branch, the one being moved and the one being kept.

I'm not changing the step sizes: 5 pixels for Up and Down, 50 for the Page keys and for Left and Right. The key is also still passed on to the base handling afterwards. With the wider gate, though, Up, Down and the Page keys can now run when only the horizontal bar is visible. Setting a Y the panel can't scroll to should simply leave it at its limit, but I want to check that this causes no visible jump. The same goes for Left and Right when only the vertical bar is showing.

Tests should cover three things. With only the horizontal bar visible, Right and Left must change the horizontal position. With both bars visible and the view scrolled on both axes, Down and Page Down must change Y by the step and leave X exactly as it was. Right and Left must likewise keep Y. A case with neither bar visible should show that keys still fall through without scrolling.